In the glupscher proximity scripts, the local that drives the scale and position changes is called `num`. Nothing in that name says it is the 0-to-1 proximity weight the comments describe, so the math is harder to read than it should be. It should read as a weight, consistently across these behaviours.

In glupscher_dicker's update, `distance` is measured to the player and `num` is set to 1 - distance / 0.1f. When distance is over 0.1f the scale resets to startLoc's scale. Otherwise `num` is added to each axis of startLoc's localScale. The comment above already calls this quantity "the weight", and the sibling scripts glupscher_rauf and glupscher_runter_stern use the same formula under the same opaque name. I am renaming the variable to `weight` so it matches the comments. I am not extracting a helper, because the formula is a single line and each script uses the value differently.

This is a pure rename of a method-local `var`, so behaviour should not change. Even the odd cases keep working as they do now. For example, the scale is still absolute rather than proportional, and in glupscher_rauf a start scale below 0.5 still mirrors the mesh at contact. The other glupscher scripts need the same rename so the naming stays consistent. No new test is needed beyond checking that the scale at contact still equals the start scale plus 1.